The ribbon's manual-scale split button refers to its icon through the partial name `UI.Annotations.PlugIn.Statics`. That name resolves relative to the enclosing `Autodesk.Catalyst.Novastar.PlugIns...` namespace. Now that new 2D view types and commands are joining the plug-in, the name can bind to the wrong place or become ambiguous. The reference should resolve unambiguously so the plug-in keeps building and the scale button still shows its ScaleDetailView icon.

The split button's `Icon` is set from `UI.Annotations.PlugIn.Statics.ScaleDetailView`. Because this code sits inside the `Autodesk.Catalyst.Novastar.PlugIns.PublisherAnnotations...` namespace, the compiler looks up `UI` by walking outward through the enclosing namespaces. That lookup only works as long as nothing nearer in scope is named `UI`. The new 2D view commands and objects, together with the using-directive cleanup elsewhere, make that lookup fragile. The next line in this file already uses the fully qualified `Autodesk.Catalyst.Novastar.UI.Annotations.Properties.Resources.ScaleDwg`.

I'll spell out the full `Autodesk.Catalyst.Novastar.UI.Annotations.PlugIn.Statics` path. A `global::` prefix or a namespace alias would also work, but the full path matches the neighbouring line and the same fix I'm making to `DashesSettings` and `Translators.DWG` in other files. Behaviour doesn't change: it's the same icon. A build check that the plug-in compiles is enough, plus a quick look that the button still shows the ScaleDetailView image.